When I open a rail station's details from a trip's destinations (for example University Village), the parking information replaces the places-of-interest text instead of appearing separately. Riders lose the list of nearby places. Both should appear, each in its own spot.

In the view model that fills a station's details, PointsOfInterest is first set to the translated places-of-interest heading plus item.PlacesOfInterest. The parking check then assigns "PARKING:\n" + item.Parking to that same PointsOfInterest property. Any station that has both values ends up showing only parking, and the places of interest disappear. The fix is to write the parking text into a Parking property. The detail view probably needs to bind a label to Parking, and I still need to confirm that both the property and the binding exist. Concatenating the two strings into one field would also keep the data, but a separate property keeps each value in its own label.

A station with only one of the two values should still show just that one, because each assignment is guarded by its own IsNullOrEmpty check. The regression test walks a real path: RAIL, TRAIN TRACKER, Grove Park, the weekday southbound schedule, Southland Mall, NEARBY, then University Village. It asserts one label with the parking text and a separate label with "Places of interest\nMelvaria University". That pins down that neither value overwrites the other.